Side-to-move checks in the move-list code compare against bare 0 and 1, so it is unclear which means White and which means Black. Readers must guess the meaning, and a wrong guess flips move numbering or board orientation. The comparisons should read by colour name, with no change in behaviour.

Right now the notation queue starts with Restart(0) and checks curColor == 0 in two places. In the formatting path, that check decides whether a move is written as "moveNumber.move". In RemoveLastMove, the same check decides whether moveNumber and movesInQueue are decremented. The exercise screen code has the same habit. It tests exercisePlayer == 1 to invert the board and board.Position.Player == 0 to show "white to move". I want all of these to use PlayerColor.White and PlayerColor.Black instead.

Restart keeps its int startColor parameter, and curColor is still compared against these names. So PlayerColor probably has to be named integer constants and not an enum, and White must stay 0 and Black 1, or every existing comparison silently changes meaning. I should check for any other place that still passes literal colours to Restart or compares pos.Player to 0 or 1. A test should confirm three things: a white move after a restart is prefixed with its move number, removing a white move steps moveNumber back, and the board inverts only when the exercise player is Black.